The font dialog helper in the ActionEnumeration code takes a boolean named only "flag", so callers and readers cannot tell what it does without opening the method. Give that parameter a descriptive name, so that it reads clearly as "show the colour picker" at the call site and in the doc comment.

ShowFontDialog builds a FontDialog from a font and colour, sets a handful of options, and returns it unshown for the caller to dispose. Its third argument is a bool called flag. Its only use is to set fd.ShowColor. The summary comment even has to open with "flag only controls whether the colour picker is shown" to explain it. The name carries no meaning, and that is the whole problem. I'm renaming it to showColor so it matches the FontDialog property it drives, and updating the doc comment to refer to the new name.

I considered swapping the bool for an enum or splitting the method in two. That is more churn than a single private option warrants. Behaviour does not change. Callers pass the argument by position, so they probably need no edits. Any call that uses a named "flag:" argument would break, though, so I still need to search this file for one. No new test is needed beyond the existing build.